The hardware monitor service publishes its readings in named shared memory, and today any local user can change them, not only read them. Only SYSTEM and administrators should be able to write the readings, while every user can still read them. The client readers also have two faults. They never release the mapping handles they open, so a long-running client keeps gathering handles. And when the service is not running, reading fails instead of leaving the caller's value untouched. Readers should open only what they need, close what they open, and cope when the service is stopped.

Right now the shared memory is created with a descriptor built by hand. A Win32.SECURITY_DESCRIPTOR structure is copied into memory from AllocHGlobal, InitializeSecurityDescriptor sets it up, and SetSecurityDescriptorDacl attaches a null DACL. A null DACL gives every account full access to each mapping. Every reader in the class then calls OpenFileMapping and MapViewOfFile with the access value 31, which includes write access. It reads the structure with Marshal.PtrToStructure, unmaps the view, and never closes the handle that OpenFileMapping returned.

For the permissions, I could keep the two existing calls and build a real ACL by hand. That means more structures and more P/Invoke declarations. An SDDL string passed to ConvertStringSecurityDescriptorToSecurityDescriptor says the same thing in one call: generic all for SY, generic all for BA, generic read for WD. The descriptor it returns is freed with LocalFree, and the cleanup path already calls LocalFree on lpSecurityDescriptor, so that part stays. In the Win32 class, the SECURITY_DESCRIPTOR struct and the two advapi32 imports go away. In their place come the new import with CharSet.Unicode, SDDL_REVISION_1 replacing SECURITY_DESCRIPTOR_REVISION, and a FileMapRead constant of 0x04. The function that frees the descriptor should also close its hFile. I still need to confirm that this handle is not the one keeping the service's mapping alive.

Once WD only has read rights, a non-admin reader asking for 31 would be refused. So every OpenFileMapping and MapViewOfFile call in the readers switches to FileMapRead. That covers CPU, memory, mainboard, partition, disk info, disk item count, network count and items, serial, Intel RAID count, RAID disk count and RAID disk. The readers never write through their views, so nothing is lost.

When the service is not running, OpenFileMapping returns zero, MapViewOfFile returns zero too, and PtrToStructure on a zero pointer fails. I'll guard each read on the view being non-zero. If the view is missing, the ref argument or array slot keeps whatever the caller had. After each read, every handle gets closed, zero or not, through the existing CloseHandle helper. I need to check that the helper tolerates a zero handle. In the network items loop the guard covers the Add as well, so a missing port mapping adds no entry to lanPortStatus instead of adding a default one. The loops over 26 partitions and 16 disks close each hMap[i] inside the loop, right after use.

The test helper ReadMapping in the tests also opens with 31 and leaks its handle. It should switch to FileMapRead and close the handle through MonitorItem.CloseHandle, otherwise the handle count check below would be off.

The test should pin down three things. First, after the readers have run with the service up, the process's open descriptors matching Global.HardwareMonitor should number exactly one, the test's own CPU mapping. Second, an unprivileged uid such as 65534 can cat a mapping such as Global.HardwareMonitorMemoryStatus but fails to append to it. Third, after the service is stopped, GetMemoryStatusFromSharedMemory called on a value with totalSizeInMegaBytes set to 7 leaves that 7 unchanged.